When the circular preliminary design diameter is left empty, the "is needed" validation message comes out wrong. The message uses the lowercase localization key "diameter", which probably has no matching resource entry. It should use the existing "Diameter" key so users see a properly localized name.

In ValidatableDiameter, the LengthMandatoryRule builds its message from the "IsNeededErrorMessage" format. It fills the placeholder from LocalizationProvider.Get("diameter"). LocalizationProvider lookups appear to be case-sensitive, and the resources probably hold the entry as "Diameter". That would explain a bad message today. The same kind of key-case fix seems to be going on elsewhere, for example "ASMin" becoming "AsMin". The fix is to change the key to "Diameter" and leave the rule and its always-true condition alone.

The greater-than-zero rule uses a separate key, "diameter_". That key is probably meant to be different, perhaps a lowercase phrasing for mid-sentence use. I still need to check that it exists rather than rename it blindly. I should also search for other lowercase "diameter" lookups and confirm that "Diameter" exists in every resource culture.

A test should trigger the mandatory rule with an empty diameter and check that the message contains the localized "Diameter" text, not a fallback or empty string.